The code generator still stops with "not implemented" on ENTIER, HALT, Read, the array-pointer set-up and the debug printers. Arrays of more than one dimension are emitted as plain one-dimensional arrays, so the IL is wrong. LEN on a string fails, and string literals are escaped twice. Stores into byte or CHAR elements and VAR parameters use opcodes that do not exist. Reflected .NET basic types do not match the Oberon basic types. I want these programs to compile to IL that ILasm accepts and that runs as the source means.

Today the generator handles arrays only in one dimension. GetTypeName turns an Array into its element name plus "[]", Index leaves an elem item, and Load, Store and the address path emit ldelem, stelem or ldelema. So ARRAY m, n OF T becomes an array of arrays in the type names while the indexing code assumes a flat vector. AllocateVariables creates only the outermost fixed array with newarr, and AllocArr just emits newarr on a length. Meanwhile ENTIER, HALT, Read, InitArrPtr, GetModeName, PrintItem and PrintType all throw NotImplementedException, so any program that reaches them crashes the compiler.

I will treat nested arrays as one CLI rectangular array. GetTypeName will walk down t.next while the form is Array, count the dimensions, and write T[,...]. Elem items will carry a dimension. Index starts it at 1, and whatever handles further index expressions probably raises it; I still need to check that. When dimension is above 1, load, store and address go through the array class's Get, Set and Address instance methods, with an int32 parameter per dimension. I considered keeping jagged arrays and chaining ldelem, but then each inner array has to be allocated in a loop, and LEN with a dimension argument would need a different path. Rectangular arrays give one newobj with all lengths, and System.Array::GetLength(int32) for LEN(a, d). LEN on strType uses String::get_Length. A one-dimensional array keeps ldlen with conv.i4.

Allocation changes with this. AllocArr will take the first len lengths from the stack and push ldc.i4 for each remaining fixed dimension. It then emits newarr for one dimension or the multi-dimensional .ctor, and it stores the result into x itself. That moves the store into AllocArr, so every other caller that used to store the new array afterwards must be checked, or it will store twice. The t parameter becomes unused. AllocateVariables will allocate a variable only when every one of its dimensions is fixed, calling AllocArr with zero stacked lengths after PrepStore. InitArrPtr can simply do the same for a scope.

Some smaller faults are nearby. The scanner already keeps escapes such as \n in the form ILasm reads, so Quote escapes them a second time. I will emit the literal between plain quotes. IL has ldind.u1/u2 and ldelem.u1/u2, but no such store opcodes, so stind and stelem need the suffix with 'u' replaced by 'i'. String-to-char-array conversion currently types the result as arrType, an object array. It should be a char[] type whose next is charType, so that indexing loads chars. The constructor should also register System.Boolean, Int32, Double, Char, Byte, Object, String and Void so that types found by reflection resolve to the built-in Type objects.

The stubs are straightforward. Entier calls Math::Floor on the loaded float64 and then conv.i4. Halt loads its argument and calls Environment::Exit. GetModeName maps the mode constants to names and shows a negative mode with "-". PrintType and PrintItem write the form name and the IL type name for debugging. Read reads a CHAR with Console::Read and conv.u2. For any other type it reads a line, turns it into a char array for char arrays, or calls the Parse method of Int32, Byte, Double or Boolean. That emitted call uses x.type.name as the return type, so the basic types' names need to be the IL names; I still need to check that.

Tests should pin down several things. A two-dimensional fixed array must assemble and round-trip values through Set and Get, including a VAR parameter taken by Address. LEN(a, 1) must give the second dimension, and LEN on a string must work. Stores into CHAR and BYTE elements must assemble. A literal containing \n must print one newline. ENTIER(-1.5) must give -2, and HALT(n) must set the exit code.